This HUD controls source file opens with a long block of using directives for namespaces it never references, like Assets, Ixtarex.Engine.Math, several UserInterface.Menus.Common and HUD subnamespaces, Relay and Utils. The clutter hides the file's real dependencies and produces unused-import noise. It should import only what it uses, and behaviour must not change.

The file sits in UserInterface.Menus.HUD.Controls and carries a using list that probably got copied between sibling HUD control files. Besides what the class needs (the Flash display, events, geom and text namespaces, Ixtarex.Engine.UI, OnlinePlatform, Components, Config, Assets), it pulls in Assets, Ixtarex.Engine.Math, Ixtarex.Engine.Utils, Ixtarex.OnlinePlatform.Utils, the UserInterface.Menus.Common family, HUD.Content, HUD.Content.Popups, HUD.Feedback, HUD.Items, UserInterface.Relay and UserInterface.Utils. I'll drop those and keep the rest. I won't reorder or merge the remaining directives, because that adds churn with no benefit. The neighbouring HUD control files have the same block, so I'll clean those in the same pass.

The risk is a type that only resolves through one of the dropped namespaces, for example a helper from Utils or Math, or an extension method, which gives no visible clue. Each candidate needs a check against the file body. Extension methods in particular must be looked for, since they fail silently until compile. The test is that the project compiles with no new errors and the HUD behaves as before. There is no logic to pin down beyond that.